Searching a list whose final rows are totals or summaries (for example the month's notes plus a total line) filters those rows out or mixes them in, unless the caller says how many to keep. Those trailing summary rows should stay at the end during a search without callers having to count them, the same way sorting already treats them.

Search caches the unfiltered list in semBusca. It keeps the last itensIgnoradosNoFinal items untouched and filters only the body by contem. When a caller passes the default 0, a trailing total row, such as a SumarioVM after the NotaVM rows, is treated like any other row. It can vanish or match oddly. The task says sorting already handles these final rows, so search should behave the same. When the count is 0, I walk back from the end of the list and count items whose runtime type differs from the first item's type. I stop at the first item that matches. An explicit count from the caller still wins.

I guard against an empty list and a null first element. The walk is bounded by todos.Count, so a list made entirely of other types cannot run past the start. A test should show that searching the notes of a month keeps the total row last while the note rows are filtered.